When a belt item already exists as a copy lying in the world and I take it from the belt again while every pocket is full, the copy on the ground disappears and nothing reaches me. The item is simply lost. A world copy should be brought back only when there is a free pocket for it. If all pockets are occupied, it should stay where it lies so the player can still go and pick it up.

In the grant path, when a marked world copy of the entry exists, the code first tries world.Interact to pick it up. If that fails, it evaluates `!ToolBeltMark.TryDestroyWorld(world) || !ToolBeltMark.CanPickup(player, entry)`. Because of short-circuit order, the world copy is destroyed before anyone asks whether the player can take a new copy. When pockets are full, CanPickup then fails and the method returns Recalled. By that point the world object is already gone and no replacement is spawned. The fix is to swap the operands so CanPickup is checked first, and destroying the world copy only happens once pickup is allowed. I also need to reword the comment above it to match. I prefer this to adding a separate pocket check, because CanPickup already expresses the rule, and the result stays Recalled either way.

The existing recall test should pin this down. After the Compass recall, I take two more belt slots, which should fill the pockets, with a Guidebook ending in pocket 3. Then I spawn a Binoculars and take slot 0 again. A fourth inventory dump must show the Guidebook in pocket 3 and still list "ground: Binoculars {". The inventory count rises to 4, and the test name should say the recall goes only into a free pocket.